In the XY box chart, when the X and Y measures are set to the TotalSum composition mode, the axis range doesn't cover the boxes. Each year's box can land partly or fully outside the plot area. The range should run from the left edge of the first box to the right edge of the last, and the same for height. The 5 % margin should also widen the range when the values are negative; today a negative maximum or minimum is pulled inward. Finally, the chart should not fail when there are no series at all.

The range pass keeps xSum outside the row loop, so it runs from row to row. That is right, because the boxes sit end to end and the running total is each row's right edge. Inside a row, the code adds up the non-NaN values. Then it applies the composition mode. Average divides the sum by currentXSum, the count of values added. The TotalSum case, though, sets xSum to currentXSum, which swaps the sum for that count. ySum gets the same treatment with currentYSum. So in TotalSum mode, maxX and maxY follow a count of values, not the box extents, and the axes come out far too small. The fix is for the TotalSum case to leave the running sums as they are. I am keeping the comments in line with this, both the one on xSum and the one in the TotalSum case.

The padding multiplies the max by 1.05 and the min by 0.95. That only widens the range when the values are positive. A negative max times 1.05 moves away from zero, below the max, and a negative min times 0.95 moves toward zero, above the min. Either way, the outermost box gets clipped. Adding or subtracting 5 % of the absolute value widens the range for both signs and gives the same result as before for positive values. A value of zero gets no padding in either form, so that case is unchanged.

The second method checks only that series is not null. It then reads the measure fields and most likely indexes into the series further down, so an empty list probably fails there. I am making that check require at least one series, in line with the earlier pass, which reads series[0].Values.Count. A test should build an XyBox chart with Production on X and Revenue on Y, both in TotalSum mode, and one box per year. It should draw the chart and assert that there are four boxes and that each box's bounds sit inside the chart area, with a small tolerance.